The DAL method that fills 38 stored-procedure parameters from a model uses property names that do not match the model: the 02 and 05 coin-count warn and alarm thresholds and both cash-out values. These settings need to build and save correctly again.

The method fills a fixed array of 38 parameters from the model by index. Slots 26, 27, 29 and 30 read CoinIn02Warn, CoinIn05Warn, CoinIn02Alarm and CoinIn05Alarm. Slots 36 and 37 read CashOutValue1 and CashOutValue5. The model probably names them CoinInCount02Warn, CoinInCount05Warn, CoinInCount02Alarm, CoinInCount05Alarm, Cashoutvalue1 and Cashoutvalue5. That fits the neighbouring CoinInCountWarn and CoinInCountAlarm, which already read correctly. So the method either fails to compile or reads the wrong members. The model's exact property list still needs a look before I rely on this.

I will fix the names on the DAL side and leave the model alone. Renaming model properties could affect other callers, and a different name casing matters in C#. The parameter order and indices stay the same, so each value still goes to the same procedure argument. A test should save distinct values for the 02 and 05 warn and alarm thresholds and for both cash-out values. It should then read them back and check that each one lands in its own column and none are swapped.